When the audit log is switched on for a database, reads of protected data are not recorded in GDATAPROTECTIONREADLOG through the data protection server's WriteViewLog. The read log is what shows who viewed sensitive data, so a missing entry is a compliance gap. Also, the multi-tenant job fills in a missing TENANTID in GPARAMS, and afterwards the GParams integrity (CRC) check should still pass. Both jobs need tests against a real database so that these outcomes hold and do not silently break again.

The data protection path goes through SOLRITRABroker, which creates an IRMSDataProtectionServer named "SOLRITRADataProtectionServer". Its WriteViewLog takes a DataProtectionReadLogDTO with username, hostname, machine IP and routine. The module, SOLRITRADataProtectionModule.WriteViewLog, asks the ORM configuration to insert a GDataProtectionReadLog. As far as I can tell there is no Dapper class mapper for that entity, so the ORM has nothing to tell it the table name or which properties to write. That is probably why no row appears. The fix is a ClassMapper<GDataProtectionReadLog> that points at GDATAPROTECTIONREADLOG and maps Username, Hostname, MachineIp, Routine and AccessDate. I could build the insert SQL by hand inside the module, but the module already hands the work to the ORM. Adding the mapping keeps that design and fixes the missing piece in one place.

The test has to switch auditing on, because the read log is only interesting in that case. Auditing is read from ZAUDITCONFIG, so I clear it and insert a TOTVSAUDIT row with STATUS 1. The catch is that DbServices caches whether auditing is active for each database. The static field _enabledAuditLogCache holds an entry under "AUDITOLOGDB|" plus the DatabaseId. A value cached by an earlier test would hide my insert. No public way to reset it is known to me, so I reach the field by reflection and remove the key, both before the call and in a finally block after it. The finally block also deletes ZAUDITCONFIG, so later tests do not run with auditing on.

The log is written in the background, so checking right after WriteViewLog returns would be flaky. I poll for a row with ROUTINE 'ZTJOBSB', sleeping 200 ms each time, and give up after 10 seconds on a Stopwatch. Then I assert that USERNAME is "mestre", which proves the mapped columns really reached the table and not only that some row exists. I use the routine name as a marker and delete earlier rows for it first, so old data from a previous run cannot make the test pass.

For the multi-tenant job, the risk is in GPARAMS. The executor writes a new TENANTID there, and GParams is protected by a CRC. If the executor updates the column without refreshing the CRC, CheckCRCParams will probably fail afterwards and the parameters will look tampered with. Whether the executor already keeps the CRC in step still needs a look. Either way, the test should pin that outcome down.

The test sets TENANTID to NULL, then builds a GParamsModule on the test DbServices. It calls UpdateCRC through IGParamsCRCManagement so it starts from a valid state, then runs SOLRITRAMultiTenantExecutor with the alias and a null argument. It asserts that TENANTID now parses as a Guid. Then it clears the GParams cache so the check reads fresh data and not the copy cached before the run, and asserts that CheckCRCParams is true. The test file needs a using for GARMEREL.Lib.GParams.